On the insurance section of the registration screen, the "Nome da Seguradora" and "Número da Apólice" fields sit one row below the others. The layout code gets them there by placing each caption and field on the first row and then moving both down 45 pixels afterwards. That after-the-fact adjustment is easy to miss and easy to get wrong. The layout code should place these second-row fields directly at their final positions, with no visible change on screen. The helper's description should also state the spacing correctly.

The Campo helper always puts the caption at y 6 and the field 17 pixels lower, at y 23. Both second-row pairs, label60/tbNomeSeguradora and label61/tbNumeroApolice, go through Campo and then have Top raised by 45. That lands the captions at 51 and the fields at 68. It works, but the real position is split across three statements per pair. Its summary also describes a 50-pixel band, while the row step actually used is 45.

I plan to give Campo an optional y parameter that defaults to 6. The caption goes at y and the field at y + 17. Every existing call that passes no y keeps exactly the same coordinates. The two second-row calls pass 51, which reproduces 51 and 68 exactly. I prefer this to a row-index parameter multiplied by 45 because the offsets elsewhere on this screen are not uniform. A plain y is also the least surprising thing to hand over. I also prefer it to keeping the Top adjustments, because those have to stay in sync with the helper's hard-coded 6. I am correcting the summary to describe a 45-pixel band that starts at y.

The KeyPress handler on tbNumeroApolice and the tab orders 2 and 3 stay as they are. The intended result is no visible change, so a check should confirm that label60 and label61 end at Top 51 and their fields at Top 68, with unchanged Left and width. It should also confirm that fields placed without a y still land at 6 and 23.